The slope-profile code that builds and draws the topography line is hard to follow because its local variables have meaningless names: `c` and `d`, `temp`, and `tempx` and `tempy`. Readers have to trace each one to learn that it holds the previous point, a pen, or a scaled pixel coordinate. I want these names to say what the values mean, so the grade arithmetic and the scaling are easy to check and change. The drawn output must stay exactly the same.

In `addtopoSegment`, `c` and `d` hold the last coordinate, or (0, 0) when the list is empty. The percent grade is applied to the run and then offset by `d`, and the run is offset by `c`. Nothing in their names says they are the previous point's x and y, which is the key fact in that arithmetic. So I'll call them `prevX` and `prevY`. In the draw method, `temp` is just the pen passed to `DrawLines`, so `pen` fits. In `convertCoordToPoints`, `tempx` and `tempy` are the coordinates scaled by `x_max` and `y_max` to the `width` and `height` before `offset_x` and `offset_y` are added. `scaledX` and `scaledY` describe that exactly.

While I'm in `convertCoordToPoints`, I'll drop the `(float)` casts on `Item1` and `Item2`. They add nothing, because `x_max` must be a floating-point type: it accumulates a `float` through `x_max = x_max + x`. Even if the tuple items were integers, dividing by `x_max` would still be floating-point division, so the result is unchanged. I won't touch the existing issues the comments already point out: division by zero when `x_max` is 0, `DrawLines` needing at least two points, and `x_max` only matching the last x when every run is non-negative. Those are separate concerns, and this is meant to be a pure rename.

All of these are locals, so nothing outside these methods needs to change. A test should confirm that behaviour is identical. After adding a run of 50 at 10%, the last coordinate should be 5 higher than the previous height. Consecutive segments should accumulate from the prior point. The `PointF` list built for drawing should match the same scaling and offsets as before for a small multi-segment profile.